The `Value` getter in `AggressionLevel` uses cryptic local names (`val`, `indf`, `h`). This makes the aggression-from-remembered-sounds logic hard to read and review. The locals should have descriptive names, and the getter's behaviour must stay exactly the same.

The getter sums `AggresionPoints` from each `HeardSoundData` whose age (`Time.time` minus `SoundTime`) is still under `SoundMemoryTime` scaled by the owner's `MemoryMod`. That modifier is clamped to the range 0 to 1. Expired sounds are removed as the loop walks backwards. The logic is fine, but the accumulator is `val`, the clamped modifier is the opaque `indf`, and each sound is `h`. A reader has to decode all three before the comments make sense. I'm renaming them to `aggression`, `memoryMod` and `sound` so they match what the comments already describe.

This is a rename of locals only. The strict less-than comparison, the clamp, the backward iteration with `RemoveAt` and the return value all stay as they are. A modifier of 0 still expires every sound on the next read. The field name `AggresionPoints` keeps its spelling, because renaming it would reach outside this getter. Nothing else needs to change. Existing tests on `Value`, if there are any, should pass untouched. Useful checks would cover the summed points, removal of expired sounds, and the zero-modifier case.